When a config file has no background element, the reader also skips the player, call display and floors settings, even when they are present. Each section should load whenever its own element exists. Write should also report failure, not success, when the config file is missing or saving throws. Otherwise callers think the settings were saved when they were not.

In Read, the player, call_disp and floors blocks each guard on xConfigRin.Descendants("background").Any() before running their own Descendants query. So a file without a background element leaves _Player, _CallDisp and _Floors null, even though their elements are present. A file with background but without, say, floors goes into the floors query anyway. Each guard should test the element its block reads: "player", "call_disp" and "floors". The existing comments already describe each block in terms of its own element. I am keeping the Any() guard rather than dropping it. Without it, the player block's final Single() would throw on an empty sequence, and the call_disp and floors assignments would get empty results instead of staying null.

In Write, the outer if probably checks that the file can be found or loaded, but it has no else. When it fails, execution falls through and the method ends up returning true. I am adding an else that returns false. The catch around the save shows the MessageBox and then also falls through to return true, so it gets a return false after the message. A test should remove background from the sample and check that _Player, _CallDisp and _Floors are still read while _Background is null. It should then delete the file and assert that Write returns false.